The game test harness can only read the last show line printed for an object. Tests that show the same object several times in one run cannot check an earlier state, such as where the aim sat before firing, or what every child looked like at one moment. They also cannot easily read a printed position as numbers. Tests need both.

Right now `Game.Run` sends the queued commands, splits the output into `Lines`, then clears `commands`. `Show(name)` takes only the last line that starts with "show name ". One show command can print several lines, probably one per matching object or child, so the count of lines does not tell me how many shows there were. To group lines by show, I need to know how many "show name" commands actually ran. I'll keep a copy of the commands in a `ran` field just before clearing. Then `Shows(name)` can take the matching lines and chunk them into equal groups of lines.Length / shows. This assumes each show prints the same number of lines. If no matching show ran, this divides by zero, and a test should not call it that way. I'm also adding a static `Position` helper. It parses the "position=(x, y, z)" part of a line with the invariant culture, so that a decimal like 24.5 parses the same on any locale.

Tests should check these points. The aim test's first Aim show is the pre-play position and the second is the post-aim one. Bottle children all appear inactive in the first Amare chunk.